Every game table builds and attaches the tournament rebuy/add-on offer view and the tournament deal details view, even when the table is a cash game and not a tournament. These hidden overlays are never used on such tables, but they still cost construction time and memory, and they add to the layout tree. Tournament-only overlays should be created and attached only when the table is a tournament. Cash tables should lose no behaviour.

Right now the table page's setup code always constructs `ObjTourneyAddOnRebuyView` and `ObjTourneyDealDetailsView`, hidden by default. It wires their `PopupCommand` to `All_PopupCommand` and adds both to `page.Children` between the loading overlay and `ObjCloseGameTableView`. The constructor already knows `IsTourney`, because it passes it to `CSTGameTableSlideUpPanel`. Building these overlays on a non-tournament table is pure overhead.

I'll move their construction and child registration into a single `if (IsTourney)` block. I'll keep it at the point where they are currently added to `page.Children`, so on tournament tables they still sit after `GettingLocatioLodderView` and before `ObjCloseGameTableView`. That keeps the z-order and the close dialog on top. The other option is to keep creating them and skip only the add to `page.Children`, but that saves nothing. The simplest version is to create them and add them in the same guarded block.

The real risk is that on cash tables both fields now stay null. Anything that touches them must cope with that: tourney rebuy/add-on or deal handlers, visibility toggles, `All_PopupCommand` branches, and disposal or unsubscription code. I still need to go through every reference to both fields and add null checks where a cash table could reach them. A test should confirm that a tournament table gets both overlays wired and in the right order. It should also confirm that a non-tournament table has neither field set, and that opening and closing it, and triggering popups, does not throw.